The leaderboard score row widget builds its rows from local variables with cryptic one- and two-letter names: p, pp, n and sv. Both the compact vertical row and the wide horizontal row use them. Anyone editing the row layout has to work out which variable is the position label, which is the player picture, which is the name and which is the score. That slows down maintenance and invites mistakes when adjusting sizes, mass or alignment. The locals should have descriptive names. The widgets built, their order, fonts, sizes, alignment and mass must stay exactly the same.

WidgetLeaderboardScore builds a leaderboard row in two code paths. In the first, a vertical layout ml holds a horizontal topLayout. That topLayout holds a position label sized 0.3 with the small font, a square player picture sized 0.5, and a name truncated to 10 characters. Below it, ml gets a score widget from GameModeScoreData.CreateOutputWidget. The second path is a single horizontal ml with a red or white slice-9 header background depending on isYou. It adds a medium-font position label, the picture, and a left-aligned name with a 0.1 offset. The name's mass is 2 when btnClick is set and score.Car is null, otherwise 4.5. Later comes a score widget with mass 3, offset -0.1 and right alignment.

The trouble is only readability. p, pp, n and sv mean nothing on their own. pp is especially easy to misread as a second position widget rather than the player picture. The same short names repeat in both methods, so a reader jumping between them has to decode each one again.

I am renaming them to positionLbl, picture, nameLbl and scoreWidget, and I use the same names in both paths so the two layouts read in parallel. The Lbl suffix on the two MetroLabel locals keeps them clear of the position and name values they display. Without it, a local called name would shadow or collide with the name value already passed to StringUtil.Trunc, and position would collide with the position value passed to ToString. picture and scoreWidget have no such conflict, so they need no suffix. I considered folding the calls into fluent chains or pulling out a shared helper for the two paths, since they clearly repeat themselves. I am not doing either here. The two paths differ in fonts, sizing and alignment, and a pure rename carries no risk of changing layout behavior.

The edge cases are all about not changing behavior. Every call on each renamed local has to move with it: SetFont, SetFixedSize, SetConstraint, SetAlignment, AlignmentOffset and SetMass. Every Add into topLayout or ml must keep its order. The mass expression on the name label keeps its exact condition, btnClick != null && score.Car == null, with its 2 and 4.5 values. I should also check that none of the new names already exists in either method. Later code in the horizontal path covers the car icon, the spacers and the button branch. If any of it reads p, n, pp or sv, it needs the new names too, so I will search each method for leftover uses before building.

Nothing outside these methods should change. The locals are method-scoped and the rename is confined to this file, so no other callers are affected. The comments about truncating names to 10 characters, and about the mass 2 versus 4.5 split, still describe the code accurately after the rename.

No new behavior needs a test. What matters is that the output is unchanged. A reasonable check builds both row variants for isYou true and false, with and without btnClick and with and without score.Car. It then confirms the child widget order, the fixed sizes, the mass values and the alignments match what they were before. In practice, compiling cleanly and seeing the leaderboard render identically are the main confirmation.